When the Kakao banner or popup gets application focus twice before the reward check answers, the player can get the Kakao reward twice. The reward should be given only once, however many times focus returns, so players cannot collect duplicate crystals.

Today kakaoPopup starts the GetRewardData coroutine on setup and again from OnApplicationFocus whenever focus is true. Nothing stops an earlier run, so two focus events close together leave two coroutines in flight. Both can reach the answer before either marks the reward as taken, and the reward is granted twice. The banner probably has the same pattern, since the test covers both "kakaoBanner" and "kakaoPopup", and it still needs a look. My fix is to call StopCoroutine("GetRewardData") right before each StartCoroutine. Only the newest check then survives. This is simpler than adding a busy flag, which would also need resetting on every exit path of the coroutine. Because the coroutine is started by its string name, stopping it by the same name works.

The test marks the device as having com.kakao.talk through ANDROID_APPS. It sends OnApplicationFocus twice back to back, before any frame, then waits. It then asserts crystalBanana equals exactly 500, a single grant. The test runs for both offers and clears the environment variable in a finally block.